Updating or deleting a part order in the repository cannot be awaited. Callers may carry on before the database write finishes and never see it if it fails. Both operations should be awaitable so callers can sequence work and handle errors properly.

Right now UpdatePartOrderAsync and DeletePartOrderAsync are declared async static void. The doc comment on the update method already admits the problem: the update may still be running when the method returns, and exceptions thrown by App.MainDatabase.UpdateLocalPartOrderAsync cannot be caught by the caller. With async void, a faulting write surfaces on the synchronization context and can probably crash the app instead of reaching a try/catch. A caller that reloads the list right afterwards may also read stale data.

I'll change both return types to Task and keep the bodies as they are. That makes the comment obsolete, so it goes. Existing call sites still compile, but they turn into fire-and-forget calls unless they await. I need to check every caller, probably in view models or UI handlers, and add await where ordering or error handling matters. A test should await each method against a failing database and assert that the exception propagates. It should also check that a read after an awaited update or delete sees the change.